In Options, General, clearing the Show Help check box should lay the Options page out again without the help pane. Today an exception message box appears instead. The page has to come back as a fresh, working Options page with no error. Toggling help is an ordinary user action and should not break the dialog. I also want a test that guards against this coming back.

When Show Help is cleared, the layout code closes the Options page before it shows it again. The close path in the form's flag handler (the SHF_CLOSE branch) only calls Hide() and Close(). It never tells PageMgr that the page has been unloaded. So PageMgr probably still holds the old form as the current page 1. When the layout then asks for the page again, it gets back the closed, disposed instance, and that throws. My fix is to call PageMgr.FormIsUnloaded(1) before Hide() and Close(). Then PageMgr forgets the old instance and builds a new one. I am doing this at the close site, not by checking IsDisposed inside PageMgr, because the bookkeeping belongs where the form is actually torn down. I still need to confirm that index 1 is really the Options page slot.

The test opens Options through MDI.DoMenu(g.MENU_VIEW, 27) and gets the CheckHelp box by reflection. It invokes OnClick on that box. A timer closes any DlgMsg and records its TextMsg text, so an error box cannot block the test. The test asserts that no message was seen and that a visible, undisposed Options form exists. Cleanup restores the help registry bit and Profile state, re-inits help, and returns to the Mixer view so other tests are not disturbed.